Line XML built for QuickBooks Online writes amounts with the machine's current culture. On a system where the decimal separator is a comma, values like 12,5 end up in the XML and the request is wrong or rejected. Numbers should always be written with a dot, whatever the locale.

BuildAccountBasedExpenseXML formats its amount with a bare double.ToString(). That picks up the thread's current culture, so a German or French locale puts a comma into the Amount element. The comment above the method even states that it uses the current culture. The same pattern shows up in the other line builders: the item-based expense, journal entry, deposit, sales item and bill lines, along with their Qty and UnitPrice values. Some of those pass quantity straight into string.Format, which is also culture-sensitive. I am passing CultureInfo.InvariantCulture everywhere instead of setting the thread culture once. Setting it once would quietly change behaviour for every other caller in the process.

The id stays an int, so it is not at issue. I am also rewriting the comment: it now says callers pass the memo and reference names already HTML-encoded, and that the amount uses the invariant culture. A test should set a comma-decimal culture, build a line with 12.5, and assert that the output contains <Amount>12.5</Amount>.